The IIAWebApi interface file pulls in namespaces it never uses and imports the Register*ViewModel names as namespaces, though they appear to be types whose nested members the file needs. The using block should list only what the file really depends on, so it reads clearly and does not tie the web API to unrelated UI and settings code.

Right now the file imports LorviZa.Common.Define, LorviZa.Common.Setting, LorviZa.PJLink and LorviZa.Views.DetailWindow. I believe nothing in the interface refers to them. It also imports LorviZa.ViewModels.RegisterCameraViewModel, RegisterFmpViewModel and RegisterProjectorViewModel as plain namespaces. Those names probably refer to view-model classes, and what the interface needs are the types nested inside them. A plain using directive does not bring nested types into scope. The static form does, so I'll switch those three to using static. I'll drop the unused namespaces and keep IIAWebApi.DataModel, IIAWebApi.ViewModel, LorviZa.Model, LorviZa.Service and System.Collections.Generic.

The same cleanup is going on across other files. One service file already moves to using static LorviZa.ViewModels.RegisterFmpViewModel, and another interface file drops LorviZa.Views.DetailWindow. This file should follow that pattern. I still need to check that every type the interface names resolves through the remaining imports, and that no name becomes ambiguous now that three static imports expose nested members side by side. There is no behaviour to test; the check is that the solution builds clean with no unresolved or ambiguous types.